When the device reports the LO Alarm bit in its alarm summary, the display does not show "LO Alarm". A raw unacknowledged-alarm value of 4096 names no alarm at all, or names the wrong ones. The other alarm bits already decode correctly. The LO Alarm entry in the alarm summary bit list, and the matching enum member, need to describe the bit the device actually sets. Operators should see the right alarm named when it is pending.

The alarm summary item list maps bits to names. HI HI is 0x200, HI is 0x400, LO LO is 0x800 and Update Event is 0x8000, and each of these is a single bit. LO Alarm is listed as 0x1064, which is several bits at once. The matching enum member alarmSummaryLOAlarm is 4196. The pattern points to the next bit after LO LO, 0x1000, which is 4096 in decimal. The current values look like hex and decimal mixed up. Because the list matches an item when (value & item) == item, a reported 4096 never satisfies the 0x1064 entry, so LO Alarm is never named. Worse, some other values containing bits 0x40 or 0x20 could partly overlap it.

I will set the list entry to 0x1000 and the enum to 4096 so the two stay consistent. I am not adding a special mapping at decode time, because the table itself is the single source of truth. I should still grep for other uses of 4196 or 0x1064, such as other parameter blocks or resources, since those probably need the same correction. A test should put the device online with di02_alarm_sum_unacknowledged set to 4096. It should then read the value and check that the only item matched in the data object's item list is "LO Alarm". That proves no other entry matches that bit.